A part pinned to an object mover (for example, a crumb on a turntable) jumps away from where it was placed if the mover already starts turned. It should stay exactly where it was put, then turn with the mover as the mover rotates.

When the mover starts, each entry in `gameObjects` gets its offset recorded in `relativePos` as a plain world-space difference, `gameObjects[i].transform.position - transform.position`. The code that uses `relativePos` afterwards probably reads it as an offset in the mover's own axes and turns it by the mover's rotation. I still need to check that. If it does, a mover whose rotation is identity at start behaves correctly. A mover placed turned applies its rotation twice, so the part is flung sideways on the first frame.

The fix is to store the offset in the mover's local frame by passing it through `transform.InverseTransformDirection`. I prefer this to making the later step apply world offsets, because turning the part with the mover depends on that step staying local. Scale is not involved, because the direction transform ignores it.

The test turns the table 30° about Y and places the crumb at (1,0,0). It checks that the crumb has not moved after a frame. Then it turns the table to 120° and expects the crumb at (0,0,-1).